The workbook model types in the Seldavex.PowerTools.Workbook.Physical namespace refer to the LINQ to XSD library by the partial name Xml.Schema.Linq. From inside that namespace, such a name breaks as soon as anything called Xml becomes visible along the enclosing Seldavex namespaces. We want to be free to introduce such a name. Every reference to the library's types should resolve to the external Xml.Schema.Linq library no matter what exists under Seldavex. The behaviour of the model classes must not change.

Inside namespace Seldavex.PowerTools.Workbook.Physical, the nested TableLocalType code names library types with partial names. It uses Xml.Schema.Linq.SchemaOrigin for the TypeOrigin property, Xml.Schema.Linq.ILinqToXsdTypeManager for TypeManager, Xml.Schema.Linq.XTypedElement as the return type of Clone, and Xml.Schema.Linq.ContentModelEntity for GetContentModel. C# resolves a leading Xml by walking outward through Physical, Workbook, PowerTools and Seldavex before it reaches the global namespace. Any namespace or type named Xml at one of those levels would capture the lookup, and these members would stop compiling. The fix I want makes resolution start from the root.

The lightest fix that removes the dependence on lookup order is to prefix every such reference with global::. Removing the partial names in favour of the existing using directive could run into clashes with other imported names. A namespace alias would add a second spelling that readers and later edits would have to follow. I also change the compilation-unit using directive to global::Xml.Schema.Linq. At file level it probably resolves from the root already, so this is mostly for consistency. Unqualified uses such as IXMetaData and XTypedServices.CloneXTypedElement still go through that directive, and they stay as they are. Return values and member behaviour are unchanged.

The same pattern recurs across the other partial-class files of Workbook and its nested local types. That includes base-class lists and explicit interface member names like Xml.Schema.Linq.IXMetaData.SchemaName, and calls to XTypedServices.SetList. All of these need the same treatment, or a single missed reference will still fail once an Xml name appears. I will search the project for remaining unqualified "Xml.Schema.Linq" occurrences. A good check is a build, or a small compile test, that declares a namespace Seldavex.PowerTools.Xml and confirms the workbook model still compiles.